When an approver approves a voucher and no one is pending at the next approval level, the voucher's indirect info is never updated. The approval is recorded, but the voucher's state is left stale. The update should happen on every approval, whether or not another approver follows.

After an approval is recorded, the code reaches the "Save for Next Level" step. It builds lstPendingApprover from GetOverrideUser and GetApprovalPendingForUser for voucher_info.current_level + 1. UpdateIndirectVoucherInfo(apiData, voucher_info) is only called inside the block that runs when that list is non-null and non-empty. So when the current level is the last one, or no users are configured for the next level, the update is skipped. That is the case where the voucher's info probably matters most, because the approval chain is finishing.

I'll move the call ahead of the pending-approver lookup so it runs on every approval, and leave the SaveApproval insertion for the next level conditional. I still need to check whether UpdateIndirectVoucherInfo depends on anything computed inside that block, or whether it changes voucher_info in a way that affects GetApprovalPendingForUser. A test should cover a final-level approval and confirm the voucher info is updated with no next-level approval row. A second test should confirm a mid-level approval still updates the info and also creates the next-level row.